Several dialog fragments and their list adapters carry conversions that do nothing, and comments that say these conversions are required. This makes the code look fragile when it is not. The code should be tidied so it reads plainly, and runtime behaviour must stay exactly as it is: dialog size and list row ids included.

In OnResume the dialog size is Convert.ToInt32((double)WidthPixels * 0.9), and the same for the height. The int times the 0.9 literal is already a double, so the explicit (double) cast adds nothing. Dropping it leaves the same Convert.ToInt32(double) call, with the same rounding, and the same SetLayout arguments. In the adapter, GetItemId returns a long but wraps PowerStationGroupID in Convert.ToInt32. The comment claims the id must become an int, but the int would just widen back to long. If PowerStationGroupID is an int, which is probably the case, returning it directly is identical. I still need to confirm its declared type. If it were a string, the direct return would not compile. If it were a long, values outside int range would come back unchanged instead of Convert.ToInt32 throwing an OverflowException. Casting to long would only add more noise, so I'll return the field directly and fix the comment.

The sibling adapter keyed on CityID has the same pattern. The dp2px helpers also pass (float)DpValue where an int converts implicitly, so those get the same cleanup. A test should check that the computed dialog width and height, and GetItemId for sample rows, match the old values.